Several small faults in the simulated concentrator's network test page and case viewer need fixing together. The upgrade-target selector stays enabled after the concentrator type is switched away from 16标准_国网升级. Confirming the serial port dialog overwrites the chosen baud rate even when baud switching is off. Loading a settings file again leaves the old serial port dialog alive. Stopping a run while the statistics label has no half-width colon can fail. A case file with XML comments or an empty Branch fails to load, and load errors are swallowed without telling the user. Each of these should behave sensibly and be covered by tests.

The concentrator-type handler sets netTestIAP_comboBox.Enabled to true when the selected type qualifies, probably only for 16标准_国网升级, but it has no else branch. Once the user picks the upgrade type and then another type, the IAP box stays enabled. The fix is a plain else that disables it. To test this I select 16标准_国网升级 and then 16标准_国网并发, firing the combo's close notification after each. The handler is probably wired to DropDownClosed, so setting SelectedItem alone will not run it. I raise the protected OnDropDownClosed through reflection and then assert the IAP box is disabled.

In netTestSerialPortSet_ReturnResult, a successful result enables the start button and always sets the port's BaudRate from netTestSwitchBaudRate_comboBox. That throws away the rate the user picked in the dialog, even though baud switching is an opt-in feature behind netTestSwitchBaudrateEn_checkBox. I only want the override when that box is checked. The existing serial-port test confirms with 9600. That value can't tell the two paths apart, so I change it to 115200 and assert the port keeps 115200 while switching stays unchecked.

The settings-file loader builds a new UniversalForm.SerialPortSet every time and subscribes to its ReturnResult. The previous instance is never disposed. It still holds a handler back to the form and keeps its window resources. Before creating the replacement, I dispose the old one if it exists. In the test I grab the current dialog through the host's field accessor, load the same ini again via DialogFilePath.PresetPath, and assert the old instance IsDisposed.

In StopOfUpdateTitleInf, the guard reads text == null && text.Length < 2. Split never returns null, so this guard never fires. When the label has no half-width ':', for example "正在执行用例：" with its full-width colon, the array has one element and the code goes on as if there were two. Changing the && to || makes the early return work as intended. The test starts a case through StartExecutingXCase, stops with StopOfUpdateTitleInf(false), and checks the label text is unchanged.

The tree case reader has three faults. foreach (XmlElement node in ChildNodes) casts every child, so an XML comment causes an invalid cast. I filter the loops with OfType<XmlElement>(). The case test uses node.ChildNodes.Count < 1. A Case with only a comment inside is then treated as a branch, and an empty self-closing Branch at the top level is treated as a case. At the top level parent is null, so parent.childCaseCnt++ fails. I count only element children and require parent != null. That way an empty top-level Branch falls through to the branch path and keeps its name. Finally, the load catch returns an empty result silently. Showing the exception message in a MessageBox tells the user why the tree is empty, which is why the reader now needs System.Windows.Forms.

For the parser test I write a TestCases.xml into a fresh folder containing comments at the root and inside a chapter, plus an empty Branch named 空. I switch the current directory around constructing File_TreeXCase, because the constructor probably resolves the file relative to it, and restore it right away. The test asserts the node names come back as 空 then 应用层, and that the second node's childCaseCnt is 1. That count shows the single case below the commented chapter was counted and not lost to the comment.